In the mix routine, the local flag that holds the "state matches what was asked" result from the tip-mount check and the gripper object-in-hand check has a misleading name, `curmountok`. The name only suits the tip case, so the gripper branch reads as if it were about mounting. The flag should be named for what it actually means. Behaviour must not change.

Right now the method declares `curmountok` as false at the top and passes it by ref to two different checks. One is `_tipsComp.CheckTipMound(tipNames, true, ...)`, which asks whether every selected channel has a tip mounted. The other is `_grippersComp.CheckObjectInHand(axes.Gripper, false, ...)`, which asks whether the gripper holds no plate. In each case the out value is true when the hardware state matches the expected state in the second argument. That is "mounted" for tips but "empty" for the gripper. Calling it `curmountok` hides the second meaning: someone reading `if (ok && curmountok)` near the jaw logic could take it to mean "something is mounted" and read the branch backwards. The fix is to rename it to `stateMatched`, since that holds for both calls.

I considered giving each check its own variable. But the single shared local is already reset by each call before it is read, so one variable with an accurate name is the smaller, behaviour-neutral change. Nothing else in the method appears to use the old name. I still need to confirm that before compiling. No outside signatures change, so no other code is affected. No new test is needed. Existing tests covering mount failure, which returns the Mount alarm, and the gripper jaw-reset path should pass unchanged.